The certificate of completion for minor works form (the final direction-of-works certificate in documentos_tortafen) has no test. Saving it in Galician should record the form's state as done in the project's estados table and write the generated Galician document into the project's "00 Documentos\Otros" folder. A test should catch regressions in this save path the same way the sibling forms' tests already do.

The test class already has tests for other documentos_tortafen forms, such as the one that checks estados for ID_FORM 19 and the reconocimiento_compatibilidad_gal output. Each builds a temporary project database with Proxecto_con_axentes, copies CAT.mdb, prepares the folders with ProyectoBasicoTests.Cartafoles, sets oConn_P, oConn_G, oConn_Cat and ruta_proyecto on the form, adds the "galego" language, shows the form and presses btn_grabar. I want frm_final_direcc_obra covered the same way. Following that pattern keeps the test consistent with its neighbours. Driving the form through its real button click exercises the whole save path, where calling internal methods would not.

The form probably reads the constructor, client, architect, author architect and technical architect agent lists, so I pass those control names to Proxecto_con_axentes. Without them the save could fail or produce an empty document. The test must pin down two things. First, exactly one estados row with ID_FORM = 6, ID_IDIOMA = 1 and ESTADO = 1. I take 6 as this form's id, and it still needs checking against how the form registers itself. Second, the generated final_direcc_obra_gal file in "\00 Documentos\Otros" contains the "Documento" text from the template. The form is created in a Using block so it is disposed even if pressing btn_grabar throws, and before the assertions run.